The PointObject class names its parameters and locals with meaningless single letters such as e and p. That covers the constructor, ParseFromString, SaveToXml and the IsNotBlank helper. In ParseFromString, p means the split pieces of a string. In SaveToXml, p means an XML node. Readers cannot tell what each argument is without tracing its use. The names should say what they hold, such as the point, the text, the parts, the file and the node. Behaviour, signatures seen by callers and error returns must stay exactly as they are.

Today the constructor takes a Point called e and assigns it to the field point. ParseFromString takes a string e and does the following:
- It returns a string-table message if e is null or empty.
- It trims one trailing and one leading marker character.
- It splits with a Regex and filters the pieces into an array p using IsNotBlank.
- It builds a new Point from two integers, or returns CoreErrors.InvalidDataSupplied.

SaveToXml takes a TaskXmlFile e and an XmlNode p and writes point.ToString() as inner text. The letters carry no meaning, and the same letter stands for unrelated things in different methods. This is the same cleanup I'm doing in related classes such as DoubleObject.WriteXml and AutomationGroup.LoadFromXml, so I'll match DoubleObject.WriteXml's choice of file and node for the XML pair.

The one care point is the constructor. If I name its parameter point, it shadows the field, so the assignment must become this.point = point or it silently turns into a self-assignment. In ParseFromString the new names are text and parts. Inside that method, point still means the field, because no local or parameter there is called point. That keeps the assignment after parsing correct. SaveToXml and IsNotBlank are plain renames.

Parameter names are part of the C# surface for named-argument calls. SaveToXml is internal and IsNotBlank is private, but the constructor and ParseFromString are public. Callers in the project probably pass these positionally, but I'll still search for named-argument uses to be sure. A test should confirm three things:
- A Point given to the constructor is what Value returns.
- ParseFromString still parses a valid two-number string, and still returns the same error strings for empty or malformed input.
- SaveToXml still returns its error when the file is null.